The terrain profiles along the station-to-aircraft and station-to-station paths only reach the far end when the sample count is exactly 10000. With any other sample count, the profile stops short or overshoots, so horizon and elevation results can be wrong. The same Earth-curvature divisor is also typed out as a bare number in many places, which makes it easy to get out of step. I want every profile to cover the whole path for any sample count, and the curvature figures to stay the same everywhere.

Every profile loop computes each sample's distance as the path distance times (i+1)/10000.0, even though the loop runs numpathpts times. The comments say this outright: the profile spans the whole path only when numpathpts is 10000. Fewer samples cut the path short and more run past the aircraft. This affects the home and DX plane loops here, the matching loops in the other form, and the home-to-DX profile. In this file, homeel and dxel also divide by the literal 17008.36533333333. The same literal appears in the horizon-angle code, and an existing comment says it is twice the 8504.18 km 4/3 effective radius.

I will change the step to (i + 1.0) / numpathpts. The 1.0 keeps the division in floating point, because (i + 1) / numpathpts would be integer division and give zero for every point except the last. The final sample, at i = numpathpts − 1, then lands exactly on the full distance. If numpathpts is zero, the loop body never runs, so nothing divides by it. For the curvature divisor, I will use a single named constant, EffectiveRadioRadius, in every place the literal appears. It is probably derived from the existing 4/3 radius so the value does not change. That avoids a value that exists in many copies.

One place misuses numpathpts as a timer interval: the displayclock2 branch for more than 500 markers. I will set that back to a fixed 10000 ms, so changing the sample count does not change the refresh rate. A test should check two things for a sample count other than 10000. First, the last profile point's distance should equal the full path distance. Second, the elevation and horizon angles should match the values produced with the old literal.